Kill rewards are a flat 5 points each no matter how far the player has progressed, so kills matter less and less as rounds get harder. Each kill should be worth 5 × (1 + level), and the kill tests need to expect the new values.

The kill tests currently expect a flat 5 per kill. Two kills give 10 in currentKillScore. In the frenzy case, three kills give 15, plus the boost on the third kill, (int)(2 * 0.5) = 1, for 16. With the new rule a kill is worth 5 × (1 + level). In these tests the level is probably 1, since the boot state records 1 for lb_highest_levels, so each kill is worth 10. That makes two kills 20 and the frenzy case 30 + 1 = 31. The frenzy boost term stays as it is. The comment above the frenzy assertion needs to state the new per-kill formula so the 31 can be read off directly.

Other tests move with this. The end-of-round screen text becomes KillScore=+10. The score pushed to lb_best_scores and the saved score now appear to be distance plus kill score, so those expectations need the sum. The tests should pin the exact totals. They should also keep the assertions that enemies are cleared, that hasKilled resets, that enemiesKilledCount reaches 2, and that the game stays in Gameplay.